On the connector, catalogue, risk center and reports pages, the highlighted tab goes stale when a link moves to another tab of the same page. The router reuses the component and the tab is only worked out once, during initialization. The selected tab should always follow the current URL.

Right now Base sets tabName from GetCurrentTab() once and never again. A link to a sibling route under the same page makes the router keep the component alive, so OnInitializedAsync does not run a second time. As a result tabName stays on the old tab while the URL has moved on. Recomputing in OnParametersSet only helps when a route parameter actually changes, and some tab links probably change just the path. Reacting to the URL itself is more direct, so I subscribe to navigationManager.LocationChanged in OnInitializedAsync.

The handler recomputes the tab and calls StateHasChanged inside InvokeAsync, because the event may not arrive on the renderer's context. The component outlives single navigations, so Dispose has to unsubscribe after calling base.Dispose(). Otherwise the navigation manager keeps a reference to a dead page. Catalogue, RiskCenter and Reports have the same problem and get the same fix. A test should navigate while the page stays rendered, including the case where the router hands the page new parameters just before the handler fires, and check that the right content appears.